The balloons game does not pay the drag bonus it displays. The floating text shows a bonus that grows with the number of same-colour balloons dragged across, but the score always goes up by a flat 3. The math mode also has two faults. The correct answer never lands on the last balloon of a pattern. In several later multiplication levels the second factor ignores its intended range, so trivially easy products appear. Players should see the score match the bonus text, answers on any balloon, and multiplications that use both configured factor ranges.

In the drag handling, the displayed bonus is 3 * ceil((hits - 1)^1.3), but the score is always incremented by a literal 3. The existing test drags across only two balloons. There the formula also gives 3, so the test cannot tell the two apart. I will compute the bonus once, add that value to the score, and pass the same value to the text. Then I will change the test to drag across three current-colour balloons in lanes 1 to 3. That makes the formula give 9. The test asserts the score is 3 + 9, that the single active bonus text reads "+9", and that the text uses the current colour. This pins the score and the text to the same value where they used to differ.

For math, getCorrectAnswerIndex calls Random.Range(0, pattern.items.Count - 1). With integer arguments the upper bound is exclusive, so the last item is never chosen. The fix is to use Count as the bound. The loop that skips feature items stays as it is.

Separately, the multiplication patterns for 50–75, 75–95 and 125–200 call setMinParam1/setMaxParam1 twice. The second pair overwrites the first factor's range, and the second factor keeps whatever default it has. That default is probably what lets a factor of 1 appear. Those second calls should set param2 instead.

The new math test pins both faults. Over 100 calls to getPattern(10), at least one pattern should have its last item marked as the current-colour answer. For counts 60, 80 and 150, sampling getBestMathEquation 300 times should yield some multiplications, and every one should have param2 > 1. At 150 the 90–140 pattern can also be picked, but its minParams is 4, so the assertion still holds.